The shared application module has several problems. It does not build cleanly: forms use names for grid columns, the accounting category, sub-menu modes, year display modes and scroll targets that nothing defines. The fixed-code loader indexes the finance subject table by names that no longer match, and the date helper's day call is ambiguous. On a fresh machine, starting the program fails when the per-user settings folder does not exist yet. When no basic-settings record exists, the company and branch names keep stale values. Locked controls should use the standard button-face colour, stated clearly.

Today the startup code checks for genka.ini under SpecialPath plus the evtarex folder. If it is missing and a copy sits beside the executable, it copies the file straight into that folder. On a profile where evtarex has never been created, File.Copy throws because the destination directory is absent. I will create the directory just before the copy. Directory.CreateDirectory does nothing when the folder already exists, so users who already have it see no change, and the existing 1.5.44 markers stay around the block.

The basic-information loader fills Calc from the record when there is one. In the else branch it only writes default Calc values. CoName and BranchOfficeName are left as they were, so they probably still hold whatever an earlier load put there, which shows wrong names on screen and in reports. I will clear both to empty strings in that branch, next to the existing defaults.

Several names used across the forms have no definition, so I will add enums for them in this module. They cover the subject grid columns, the accounting category value 2, the sub-menu modes, the year display modes (0 Western, 1 era), and the scroll target that the MDI form's ScrollInfoSetControl takes. The column enum reuses enumShisanGrid values instead of new numbers so the two cannot drift apart. That means ShisanName and ShisanTypeName share a value, and so do Category and Pset1Colum. SyoukyaSyurui is simply 4. I need to check the grids that use these to confirm the shared indices really point at the same columns. The sub-menu modes point at the existing StdMaster, PrintOut and Mainte constants for the same reason: the numbers already in use stay the only source. YearInputMode is still compared with plain 0 and 1 in the report forms, so the new year enum keeps exactly those values.

The fixed-code loader filters M_財務固定コード by Code 1 to 4 and takes each name from ZaimuKamoku, indexed through ZaimuKamokuProp.kamoku1 to kamoku4. I will index it through enumZaimuKamokuNo instead: GenkaSyoukyakuPos, KokkoHojokinTokubetuPos, TumitateTorikuzusiPos and TumitateJokyoPos. The order matters. Code 1 must get the depreciation entry, Code 2 the national subsidy entry, and so on. I still need to check that these positions match the order ZaimuKamoku is filled in. In the era date helper, a bare Day probably clashes with another member named Day, so I will call Microsoft.VisualBasic.Day directly. The padding logic stays as it is.

FromOle(&H8000000F) is the OLE encoding of the button-face system colour. I will write it as SystemColors.Control, which says what is meant and does not depend on OLE translation. The same change goes into the MDI form, the input and report forms, and the subject master, where &H80000005 becomes SystemColors.Window. Two grid loops here set CellForeColor, not a background, to that colour, so those rows' text is drawn in the button-face colour. That appears to be how rows are greyed out, and I will keep the same colour so their appearance does not change. The loop over comMenu still runs from 0 to BottunCount.

Tests should cover four things. On a profile without the evtarex folder, startup creates the folder and copies genka.ini. With no basic-settings row, CoName and BranchOfficeName come back empty. Codes 1 to 4 each receive the expected subject name. The era helper still pads, for example " 5年 3月 7日". A build check should confirm that every form using the new enum names now compiles.